The rounded-rectangle outline code uses a local step variable named `nderta`. The name is a misspelling of "delta" and does not follow the camel-case style used elsewhere, such as `m_dblPai`. The same misspelling appears in the comment that describes the loop bounds, and in the sibling arc-building code that follows the same stepping scheme. I would like the name corrected consistently in both places so the code reads clearly and can be searched. The generated points and drawing behaviour must not change at all.

Right now the routine picks an angular step of 5 degrees and raises it to 10 when `r<=90`. It then walks four quarter arcs, and each one starts one step past its quadrant boundary. The starts are `180+nderta`, `270+nderta`, `nderta` itself and `90+nderta`, and each arc stops strictly before the next boundary. Along the way it pushes points onto `array` and bumps `pcnt`. The step variable is called `nderta`, which reads as a typo for "delta". It also clashes with the Hungarian-ish conventions in the file. The comment "count of the latter nderta <270" repeats the misspelling.

The fix is a pure rename to `nDelta`. It covers the declaration, the reassignment inside the `r<=90` branch, all four `for` headers and the comment. The variable is local, so nothing outside the method can refer to it. The arc-building code elsewhere also has an `nderta`, chosen as 10 and dropped to 5 when `Math.Max(rx, ry)>90`. That comment says it steps "as MakeRoundRect". I'll rename it in the same pass so the two stay searchable together. I considered also pulling the step choice into a shared helper, since both sites pick 5 or 10 degrees. I'm keeping that out, because the two conditions are written differently (`r<=90` versus `Math.Max(...)>90`) and that would be a separate behavioural review.

No edge cases shift, because every value and bound stays identical. A test would confirm that the point arrays for radii on both sides of 90 are unchanged. It should check the count and coordinates, including at `r` equal to 90, where the 10-degree step applies. The project should also still build, which shows that no stale `nderta` reference remains.